Race data does not load on non-Windows platforms. The paths to races.txt, each race's useModelsOverride.txt and its DefaultShipDesigns folder are built with backslashes. On a case-sensitive, forward-slash filesystem these lookups miss. The game should find its race files and default ship designs on Linux and macOS as it does on Windows.

The race-loading code builds "Content\\Races\\races.txt" for the race list and "Content\\Races\\" + name + "\\useModelsOverride.txt" for the per-race override. It then calls Path.Combine(Shared.Content.RootDirectory, "Races\\" + text2 + "\\DefaultShipDesigns\\") and passes the result to Directory.GetFiles. On Unix a backslash is an ordinary character in a file name. So File.Exists on the override quietly returns false, while ReadAllText on races.txt and GetFiles on the designs folder probably fail outright. Forward slashes work on Windows too, so the simplest fix is to switch these literals to "/". I am not splitting every path into Path.Combine segments, because that would be a much bigger rewrite for no real gain.

The same literals appear in the fleet setup, the design-list loader, the battle setup and the rift encounters, and they have to change together. The design-list loader also finds the file name with LastIndexOf("\\"), which has to look for "/" now. The override file's text is still used verbatim, so a trailing newline still breaks the path. A test should load races.txt and one race's DefaultShipDesigns on a Unix host.